The primitive-test editors check for the restricted account under different names of MenuStateList.UserAccountState: ReadOnly, User, EasyUser, VARIOUS, OPERATOR and operatorPriviledge. Because of this, each editor treats the operator account in its own way. All of them should recognise the one operator account the same way, so that restricted users get the restricted edit menu everywhere.

In this editor, SetEditMenu and the Enter handlers for checkBox_Graph and checkBox_List compare userAccountState against UserAccountState.ReadOnly. On a match they send stateList.MenuEditInitState, either when one of the check boxes has focus or whenever a box is entered. The other editors ask the same question with their own member names. An editor whose name does not match the account the application actually passes in will fall through to the non-restricted menu. The fix is to settle on a single member, Operator, and have every editor test against it. I could map the old names onto it, but that keeps several spellings alive for one role.

In this file I only switch the three comparisons to UserAccountState.Operator. The menu states sent and the focus checks stay as they are. The enum itself and any code that sets userAccountState probably need updating so the old members go away. Each caller of SetEditMenu still needs a look to confirm it passes Operator. A test should check that entering either check box with Operator sends MenuEditInitState.